The shared TopDownProteomics library has renamed several enum members, and this diagram code no longer builds against it. Fragment ion pairs are now named by both ends (the A/X, B/Y and C/Z pairs) instead of by the N-terminal letter alone. Termini and protein feature types were also renamed. The diagram code that picks fragment marker shapes and colours by ion pair and terminus needs to follow the new names. Output should stay the same: green, blue and red markers, drawn at the same positions as now.

The diagram code matches on `IonPair.A`, `IonPair.B` and `IonPair.C`, together with `TopDownProteomics.Proteomics.Terminus.N` or `.C`. It uses them to return a set of tuple coordinates for the fragment glyph. `GetFragmentColor` maps the same three pairs to "green", "blue" and "red". The library now names the pairs `AX`, `BY` and `CZ`. That makes the single-letter references fail to compile. The old names were also ambiguous, since the C-terminal partner of each pair went unnamed even though the same code branches on C-terminal ions.

The fix is a direct rename of each comparison, keeping every branch's coordinates and colours exactly as they are. In the coordinate lookup, AX and BY still share the same branch for each terminus, and CZ gets its own. I could fold the checks into a dictionary, or switch on ion pair, but that would mix a refactor into a rename and risk moving a glyph. The terminus checks already use `Terminus.N` and `Terminus.C`, so they stay as they are. Any ion pair or terminus outside these branches still falls through to whatever the code after the shown branches does, and the rename does not change that.

Other places need the same treatment. The search code refers to `Terminus.N_Terminus`/`C_Terminus`, which become `N`/`C`. `ProteinFeatureType.Disulfide` becomes `DisulfideBond`, and the custom mass and formula feature types become `ModifiedResidueCustomMass` and `ModifiedResidueCustomFormula`. One search file also needs an `IResidueProvider` alias so it resolves to the biochemistry namespace. A test should check, for each of the three pairs and both termini, that the coordinates and colour are unchanged.